The DVD menu builder hardcodes the number of video button slots and navigation button slots. These counts should follow the one place that defines the menu layout, so they cannot quietly drift apart if that layout changes, and behaviour stays the same for existing menus.

Right now the builder allocates `allItems` with a literal 12 and `navItems` with a literal 3, then copies `info.videoBTItem` into `allItems`. The comments give the contract. Video buttons are padded to 12 slots, and a menu with more than 12 makes CopyTo throw into the surrounding catch. Navigation slots are fixed at pre, next and play. These numbers describe the menu layout, so they belong with `DVDMenuInfo`. That type probably already exposes `VideoButtonCount` and `NavButtonCount`, so I size both arrays from those. I won't add new local constants that would only copy the literals again.

I still need to check that those members really are 12 and 3. Otherwise the overflow point for CopyTo and the pre/next/play indexing change silently. The "12 slots" comment should stay true as long as the values match. A test should pin down three things. A menu with exactly the slot count copies cleanly. One more video item than that reaches the catch. A navigation slot with no matching name stays null.